When Exif is carried over into the shrunken JPEG, Windows XP tags such as the XP title and comment land in the Exif IFD and not in IFD0. Windows then probably fails to read them, so the file's properties lose that metadata. They should stay in IFD0.

ExifSegment sorts tags into IFDs by number alone. Anything above 0x001F and below 0x8000 goes to IFD0, along with 0x8298, the copyright tag. Everything else from 0x8000 up goes to the Exif IFD, and 0x001F and below go to GPS. The Windows XP tags, 0x9C9B through 0x9C9F, are IFD0 tags even though their numbers are high, so the present rule sends them to the Exif IFD. PrintIM at 0xC4A5 has the same problem. Rather than moving the numeric cutoff, I want one small predicate that names the high-numbered IFD0 tags. Both filters will use it, so a tag can never fall into both IFDs or into neither.

For the test, I build a JPEG with an XP tag in IFD0 and an Exif rational such as 0x829D. I convert it with Exif succession turned on. Then I read the IFD0 entry count at byte 20 and walk its 12-byte entries from byte 22, and assert that 0x9C9B is among them. Those offsets assume no JFIF segment comes before APP1, which probably still needs a check.